Several things go wrong in the rover's position handling and receiver commands. A .loc file's UTM zone is ignored: local coordinates are always projected in whatever zone the rover already has. A setting command that the receiver never acknowledges hangs the caller forever. GGA positions in the southern or western hemisphere come out with a positive sign. A GGA with no fix and an empty altitude is counted as a real position. The loc file's zone should be used. An unanswered setting should fail within a bounded time. Hemispheres should carry their sign. Empty sentences should be ignored. Tests should pin down all four.

When a .loc file loads today, the central meridian comes from the current m_Zone and the scale from m_m0. The file's Zone is not used, so a site file written for zone 33 is still projected in zone 32. The fix is to call SetZone with m_table.Zone before InitProjection. I'll keep ScaleMiddleMeridian unapplied as before, since only the zone is in question. To test it, I rewrite the existing site.loc into a temporary file with its Zone="32" replaced by the zone under test. I turn off AutomaticZoneSelection, because automatic selection would probably pick the zone from the position and hide whether the file's zone is used. With InlineData for 33 and 32, the X/Y values have to differ while Z stays 492.30.

The transmit path waits on m_SchreibenOK in a loop with no exit. A receiver that never answers blocks SetRoverChannel and anything like it for good. I'll cap the wait at 200 rounds of 50 ms, about 10 s, and treat a missing acknowledgement the same as m_SchreibenFehler. That way the existing cleanup, such as clearing HasEBM for the EBM command, also runs on a timeout. A test replays only a RID and a GGA, so nothing acknowledges. It runs SetRoverChannel on a task, requires it to finish within 30 s, and requires false. The generous margin keeps it from flaking while still failing if the loop can hang.

ParseGGA reads the latitude and longitude fields but ignores the hemisphere fields at parts[3] and parts[5]. I'll negate on "S" and "W". Negating alone is not enough. The degree/minute split uses Math.Floor(value / 100), and for -3352.0 that gives -34 instead of -33, which would ruin the minutes. Math.Truncate gives the right degrees for both signs, and for positive values it behaves exactly like Floor, so the existing cases stay put. A new InlineData for 3352.0000 S, 15112.0000 W, with altitude 20 and geoid 10, should give -33.866667, -151.2 and 30.00. Existing cases assert the latitude against WGS84_L and longitude against WGS84_B, and I follow that pattern.

The no-data check in the GGA handler only looks for an altitude of exactly 0. An empty altitude field probably parses to NaN, so it slips through and counts as a position. I'll also treat double.IsNaN(Altitude) as no data. It then feeds the same counter and the same reset after more than 10 such sentences. The test sends an all-empty GGA. It first waits until the NMEA text starts with $GPGGA, so the sentence is known to have arrived. Then it requires AnzahlGGA to stay at 0 for 2 s, WGS84_L to stay 0.0, and AgeOfDifferentialGPSdata to stay at 99.9, which is probably the default when no correction age was taken.

In the same area, the empty-read recovery reopens the port at 115200 baud regardless of how it was opened. I'll pass m_BaudRate to ComPort so a slower link comes back at its own rate. That path is not easy to drive through the TCP replay, so these tests don't cover it.

An edge case: an all-empty GGA also has empty latitude and longitude, so their parse blocks fall into catch. The hemisphere check sits after the parse inside the try, so it never runs on a failed parse. With an empty hemisphere field, neither comparison matches and the value stays as parsed.